MDF-e validation, and NF-e validation elsewhere, fails whenever the application is installed on a drive other than C:. The schema folder is always looked up at C:\Elroro\Schemas, so on a machine where the program and its Elroro folder live on D: or E:, validation stops with "Pasta de schemas de Xml não encontrada" even though the schemas are installed. The schemas should be found under the Elroro folder at the root of whatever drive the application runs from. That way installations on any drive work without moving files to C:.

Today sbValidarXmlMDFe checks that C:\Elroro\Schemas\ exists. It then loads each MDF-e schema by a path built from that literal and p_strVersao: enviMDFe, mdfe, procMDFe, mdfeModalRodoviario, mdfeConsultaDFe and mdfeConsultaDFeTiposBasico. For each one it confirms the file exists, loads it with XDocument.Load to read the root's targetNamespace, and passes the trimmed namespace plus the same path to xmlEsquema.Add. Every one of those three uses per schema carries the hard-coded "C:\" prefix.

The cause is that drive letter. The installation is tied to the Elroro folder sitting beside the program on its own drive, not to C: specifically. A customer who installs on another drive gets a failure at the very first directory check, before any schema is read.

I want the root of the drive the executable was started from, so I will take IO.Path.GetPathRoot(Application.StartupPath) and append "Elroro\Schemas\" plus the file name. For a normal local install that gives "D:\Elroro\Schemas\...", which is the same layout as before on a different drive. When the program runs from C:, the result is identical to the current behaviour, so existing installs are unaffected. I could hoist the root into a local variable, as the NF-e routine does with schemaDirectory. But this routine repeats the expression in every block, and the sibling validators I am touching at the same time use it inline. For a mechanical, low-risk edit I will keep the same inline form everywhere. The Exists check, the Load and the Add for each schema must all use the same computed path, or a file could be found at one place and registered from another.

One edge case needs a look. GetPathRoot on a UNC start path returns the share root without a trailing backslash, so appending "Elroro\..." directly would not form a valid path in that case. Probably nobody runs this from a share, but it is worth confirming. Application.StartupPath also needs System.Windows.Forms to be referenced and imported in this project. The other files already use it in the same way, so it is probably available, but I will check the build.

This is not only an MDF-e problem. The NF-e validator in NegValidarXmlNfe and the sbValidarXmlNFE routine in the other NegGeral part have the same literal. So does the IssNet NFS-e code that creates C:\elroro\NFe and saves the outgoing XML there. All of them get the same drive-relative root so the whole application agrees on one location. I should also search the rest of the project for remaining "C:\Elroro" or "C:\elroro" literals that point at real paths.

For testing I want to pin down three things. Running from C: still finds and loads all six MDF-e schemas for a given version. Running from another drive with Elroro\Schemas at that drive's root validates successfully and no longer throws the folder-not-found exception. A missing schema file on the non-C: drive still raises the "não encontrado" exception instead of silently succeeding. A check that the path registered in xmlEsquema matches the path tested by File.Exists would catch any block where the prefix was missed.